The transfer options in the web dialogs are not remembered. Each time a book is fetched from the web, the user has to tick again which fields to copy and retype the folders where front covers are saved. These choices should persist between sessions so that the dialogs open with the last settings.

The settings service only wraps single values on Settings.Default, such as BookWindowPosition, so the application layer has no way to read or write the Transfer_* checkboxes or the cover folders. As a result, the controller starts with null folders and a fresh field choice every time. There are many Transfer_* options, at least sixteen, all booleans that Settings.Default can already reach by name. One indexer on the service and its interface covers them all, instead of a property for each. The cost is that a misspelled name probably fails at run time, so the names must match the setting names exactly.

The front cover folders live in one string setting with one folder per line. Splitting with RemoveEmptyEntries drops blank lines and turns empty text into an empty array rather than null, so FirstOrDefault in the controller yields null when no folder is set. Joining a null array would throw, so callers should pass an empty array instead. The test service needs the same members. Its options should default to true, matching the defaults, and tests should check both that and the folder round trip.